When a stock reservation is merged into an existing row, the lookup can pick a row that BEAS did not create, such as one made by another creator. Delete accepts only BEAS rows, so a merged row may become impossible to remove. Merging should target only BEAS-created reservations.

Today the lookup for an existing stock reservation filters on ReservationType equal to ReservationTypeStock, ItemCode, WarehouseCode and DistNumber, with null DistNumber treated as empty. The comment says outright that CreatedBy is ignored, and the oldest DocEntry and LineNumber wins. Because of that, quantity can be folded into a row owned by another creator. The delete path only accepts BEAS rows, so that reservation could never be released through our API. I add a condition that the trimmed, null-coalesced CreatedBy equals BeasCreator. Trimming matters because the column probably holds padded values. When no BEAS row matches, a new row should be created rather than touching the foreign one. I also rewrite the comment so it no longer says CreatedBy is ignored.

A similar query in WoReservationsService gets the same filter, so that both lookups agree with delete. A test should seed a non-BEAS row and a BEAS row with the same item, warehouse and DistNumber. The non-BEAS row should have the older DocEntry. The test asserts that the BEAS row is chosen, and also that a padded creator value like "BEAS " still matches.